The download dialog's check box is named checkBoxSwitch, but all it does is toggle the dialog into delete mode: its caption comes from the "Delete" resource string, and its handler sets a delete flag. The name hides that purpose from anyone reading the form code, its designer code, or the tests that reach the control by name through reflection. I want the check box, its resource key and its CheckedChanged handler named after what they do. Nothing should change for users; the dialog should look and behave exactly as it does today.

Today the designer creates checkBoxSwitch and adds it to flowLayoutPanelDownload between labelAddDelBible and progressBarDownload. It applies resources under the key "checkBoxSwitch" and wires CheckedChanged to checkBoxSwitch_CheckedChanged. In the form code, SetupControls sets the check box's Text from the "Delete" resource string. UpdateButtons enables it and DisableControls disables it. The handler checks Checked and reacts based on g_Delete. Every use concerns deleting a Bible, so "Switch" describes the widget's shape rather than its job. Renaming to checkBoxDelete, with the handler as checkBoxDelete_CheckedChanged, makes each of these sites read plainly.

The rename has to land everywhere at once. That covers the field declaration, the construction, the Controls.Add call, the Name property, the ApplyResources key, the event wiring, the handler definition, and the references in SetupControls, UpdateButtons and DisableControls. The ApplyResources key is the edge case. It looks up entries such as "checkBoxDelete.Text" in the form's .resx file, so those entries probably also need renaming to keep any layout or size values the designer stored. I need to check that file and any localized variants. The Text is overwritten at runtime in SetupControls anyway, but other stored properties would not be. The test suite finds the control by its string name through a Get helper, so the compiler won't catch a stale name there, and that test must be updated too. While I'm in this file, the constant s_WidthSubtract is a const, not a static field, so I'm renaming it to c_WidthSubtract for consistency. Its value stays 30.

No behaviour should change. The existing download test sets the check box's Checked to true, expects both Bible buttons enabled, clicks the first, and expects it disabled. That test should keep passing with the new name. It confirms that the handler is still wired to the renamed control.